The report queries build the inclusive end of a date range by gluing a fractional-second time onto the end date as text. Each copy does it separately, so the queries risk disagreeing on where a day ends. They should share one agreed definition: the last second of the end day.

In this TIF query, @date_start goes in as a plain "yyyy-MM-dd" string. @date_end is the end date's string plus " 23:59:59.999999", so post_date values stored with a time on the end day are included. The same literal is repeated across several report and drawer queries. A microsecond literal is fragile. How the database compares or converts it probably depends on the column's fractional precision, and rounding could carry it into the next day's midnight. Editing it in one place but not another would let reports drift apart.

I'm routing every @date_end through tracxUtil.normalizeDateToEnd in braleLin.generic, which needs the extra using here. The shared comments are reworded to say "last second of its day". @date_start stays a string, and the other parameters (@acctType, @taxYear, @tifID) are unchanged. A test should check three things: a record at 23:59:59 on the end day is included, one at 00:00:00 the next day is excluded, and a time of day on the passed dateEnd doesn't shift the bound.